Every exporter (multi-page HTML, single-page HTML, text, CSV) spells out the placeholder token that the metadata builders substitute field values into as a literal string, repeated at each call, and the multi-page HTML subpage does the same with the label placeholder. If the token ever changes, or someone mistypes one copy, that exporter quietly emits the raw token instead of field data. The placeholders should be defined once, next to the code that substitutes them, and every exporter should refer to that single definition. Exported output must stay exactly as it is today.

Today each exporter builds a template string and hands it to Ethos.Meta.BuildMetaDataString, BuildHeader, BuildPaddedHeader or BuildTrimmedMetaDataString, and the builder repeats that template per field, swapping the embedded token for a value or column name. In this HTML multi-page exporter the token is written inline in exportTrack, in the album row on the main page, in the album data table on the subpage, and in the track header. The subpage prefixLabel also carries a second, different inline token that evidently stands for the field label. Neither token is readable as a name, and nothing ties these literals to the substitution logic except that they happen to match.

The cause is plain duplication of a magic string across many call sites and several files. The fix that the code already suggests is to put the tokens on MetaDataManager, which already owns EN_TRACK, EN_ALBUM and EN_ALL and so is the natural home, as WILDCARD and LABEL_WILDCARD, and concatenate them into the templates. I prefer this over a helper that wraps the template, because the templates vary too much: HTML cells, a leading space for text, CSV delimiters plus a trailing separator, and the TH header with a CLASS attribute. Simple concatenation keeps each call readable and leaves the surrounding markup untouched. The substitution code itself probably still matches against its own copy of the literal, so it needs a look and should read from the same constants. Otherwise the single definition is only half done.

Everything outside the token stays as is. The `:` after the label, the VALIGN cell, the suffixLabel close tags, the CSV trailing-separator trim and the HTML mono `'` escaping are all unchanged, so output should be byte-identical as long as the constants hold exactly the old values. The label placeholder must not be mixed up with the value placeholder. The subpage template contains both, and swapping them would print labels where values belong. The same replacement has to happen in the HTML mono exporter, the shared album header, the text exporter and the CSV exporter, or the duplication just moves around.

A test should export one fixed album with tracks through each exporter type and compare the result with output captured before the refactor. Each output should also be checked for leftover placeholder text, including in the subpage label column, which confirms both tokens are still being substituted.